The loupe lock status type has been reduced to three states: active, normal (unlocked) and disabled. This guide form still refers to the old LOCK, UNLOCK, FROZEN and NONE members, so it no longer builds. Other windows already use the new states. The form needs to use the same three states, so that toggling the loupe lock button, refreshing the crop frames and entering picker mode all record and react to the status the rest of the application expects. Otherwise the guide and the review windows will disagree about whether a loupe is locked.

Today the form uses four status names. The lock button handler writes LOCK or UNLOCK depending on btnLoupeLock.bSwitchStatus, then calls revfuncChangeLoupeLockMode(false). The crop-area refresh switches on the status. LOCK and NONE both enable and show pnlCropArea. FROZEN shows it but disables it, so the frame cannot be dragged. The navigation refresh treats FROZEN as the case that may show pnlLoupeLockCrop, checking chkProcessMode against eProcessMode, turns the switch on and calls setNaviCrop with rectLoupeLock and sizeImageShoot. LOCK hides that panel but keeps the switch on. NONE hides it, turns the switch off and disables the button. Picker mode forces NONE.

The status type now offers E_LOUPELOCK_ACTIVE, E_LOUPELOCK_NORMAL and E_LOUPELOCK_DISABLE. The review window code already uses them. It compares against ACTIVE where it used to compare against LOCK, uses NORMAL for the unlocked state, and uses DISABLE where it previously had NON_LOUPE. So LOCK maps to ACTIVE, UNLOCK to NORMAL, and NONE to DISABLE. FROZEN has no counterpart, and that forces a choice in both switches, since two old labels now fall onto ACTIVE. For the crop area I keep the behaviour of LOCK: an active lock keeps the frame enabled and visible. For the navigation panel I give ACTIVE the former FROZEN behaviour, meaning conditional display of pnlLoupeLockCrop plus setNaviCrop. An active lock should show where the locked region is, and that is the branch that draws it. The alternative is to keep LOCK's hide-the-panel branch, but that would never show the locked region at all.

Dropping those labels leaves the old FROZEN body in the crop-area switch and the old LOCK body in the navigation switch sitting after a break with no case label. They become unreachable. The comment about the frozen frame is now stale, and so is the picker-mode comment that still says NONE. I need to clean those up rather than leave dead code behind. The button handler and the picker-mode assignment are plain renames.

The edge cases are the states this form does not name. NORMAL is not listed in either switch, so I need to confirm what the default paths do when the user has unlocked. In the navigation switch, ACTIVE now always sets bSwitchStatus to true, and that has to agree with what the button handler writes back. Picker mode must still force DISABLE and disable the button whatever the previous state was.

A test should pin down four things. Toggling the button stores ACTIVE or NORMAL. With ACTIVE, pnlCropArea is enabled and visible, and pnlLoupeLockCrop appears only when the process-mode checkbox matches eProcessMode. With DISABLE, the panel is hidden and the button is off and disabled. Picker mode always ends in DISABLE. Other references to the old names elsewhere in the project probably still need a look.